The message handler that decodes wParam has its word names backwards. The variable called LoWord actually holds the high 16 bits and HiWord holds the low 16 bits, and the comments describe this inverted naming. Anyone who knows the Win32 convention (notification code in the high word of WM_COMMAND, scroll request in the low word and thumb position in the high word of WM_HSCROLL/WM_VSCROLL) will misread the code and is likely to introduce bugs. The names and comments should match the standard meaning, and no event, scroll position or notification behaviour should change.

Right now the handler computes LoWord as wParam shifted right by 16 and masked to 0xFFFF, and HiWord as wParam masked to 0xFFFF. The extraction is right for what each consumer needs. Every engine notification check compares LoWord, which really holds the high word, against constants such as PEWM_SCROLLPARAMCHANGE, PEWM_CUSTOMGRID and PEWM_CUSTOMTRACKINGDATATEXT. The scroll branches treat HiWord, which really holds the low word, as the scroll request and LoWord as the position. The results are correct. Only the names are inverted, and the comment above them spells out the inversion, so a reader has to keep swapping the two in their head.

The real problem is maintainability. Someone adding a new PEWM_ notification or touching the scroll code will naturally write HiWord for the notification code, and that compiles silently to the wrong field. So the fix is to rename the variables so the names describe the bits. HiWord becomes bits 16–31 and LoWord becomes bits 0–15. SignedLoWord becomes SignedHiWord, because it sign-extends the position, and the position sits in the high word.

I am not going to "fix" this by swapping the two extraction expressions and leaving every use site alone. That would keep the names but flip the meaning at every comparison, which breaks all notification dispatch and the scroll handling. The rename has to be consistent: the declarations, the sign-extension block, every PEWM_ comparison, the SB_ENDSCROLL checks, both SetScrollPos calls and both ScrollEventArgs constructions. The comments need rewording too. The example becomes wParam 0x0F790000 giving HiWord 3961 and LoWord 0, and the sign-extension note says 0xFFFE becomes -2 while HiWord stays 65534.

The most dangerous edge is that both LoWord and HiWord still exist after the rename. The compiler will flag any leftover SignedLoWord, but it won't flag a LoWord or HiWord I missed. A missed one would quietly read the opposite word. I need to scan the whole message handler, including any branches I'm not otherwise touching, for every use of the two names and confirm each one is flipped. I also want to keep the existing asymmetry exactly as is. The horizontal branch passes the unsigned HiWord to SetScrollPos and to the event, and the vertical branch passes SignedHiWord. Changing that is a separate question, and this change should be purely naming.

Nothing outside the method should need to change. These are locals, and the public ScrollEventArgs still receives the same SBCode and the same position values in the same argument order. The Enums.SBCode cast now applies to LoWord, which is the correct field by its name.

A test should pin down behaviour instead of names. A WM_VSCROLL with the request in the low word and 0xFFFE in the high word must raise PeVertScroll with a position of -2 and the matching SBCode. The same kind of wParam on WM_HSCROLL must give 65534. A request of SB_ENDSCROLL must raise no event. A WM_COMMAND whose lParam is the engine handle and whose high word is, for example, PEWM_PREPEHSCROLL must raise PePreHScroll. A value placed only in the low word must not raise it. These cases catch any use site that ends up reading the wrong half.